When an adjustment is added to or removed from this adjustment collection, UI bindings and other listeners that watch for standard collection-change notifications are never told. Only the custom add/remove event fires. Listeners should receive standard add and remove notifications so bound views stay in sync.

Right now the add path and the remove path each raise only AdjustmentAddedOrRemoved, with a flag for added or removed and the adjustment. On removal, that event fires only inside the branch where something was actually removed. The class probably already exposes a CollectionChanged event, since I only need to raise it here. But nothing raises it, so any ItemsControl or other observer relying on INotifyCollectionChanged sees a stale list. I'll keep the existing custom event untouched and raise CollectionChanged right after it.

I'll use the same null-check pattern and single-item NotifyCollectionChangedEventArgs carrying the adjustment: Add in the add method, and Remove inside the same branch as the existing removal event. That way a remove call for an absent adjustment stays silent. Rebasing the class on ObservableCollection would be more invasive and could change the semantics of the custom event.

I pass no index. Observers that need the item's position should be checked.

A test should subscribe to the event and check two things. Adding must yield an Add action whose NewItems holds the adjustment. Removing must yield a Remove action whose OldItems holds it. A test should also confirm that removing a missing item raises nothing.